Reopening a saved session loses chips whose saved id is only their own component id, such as the FPGA chip that an image load adds to a carrier. The chip extension point should resolve such ids so the chip reappears on the restored carrier.

Right now the chip creation method only finds an extension through TryGetExtension with the full component id. An unknown id leaves chip null and callers have to cope with that. A session saves a chip by Info.ComponentId, its own id. Here that is something like "AD9208FpgaADS8", while the extension id is "Chip.AD9208.AD9208FpgaADS8", with the plug-in prefix in front. So the lookup fails on restore and the FPGA chip is dropped from the reopened carrier.

I'll keep the exact lookup first. If it misses, I'll fall back to the first entry in Extensions whose ExtensionId ends with "." plus the component id, using EndsWithOrdinal. I still need to check whether its true flag means case-insensitive. Matching on the leading dot stops a short id from matching the tail of a longer name. If two plug-ins share a suffix, the first one wins. Anything still unresolved stays null as before.

The test should run an FPGA image load on the board, save and reopen the session, and then assert that the reopened controller holds exactly one chip with ComponentId "AD9208FpgaADS8".